Weapon ammo limits are written in several places as bare numbers, so changing a weapon's maximum in one place leaves the refill and the weapon switch using stale values. One limit's name is also misspelled. Each limit should be defined once and used everywhere.

WeaponAmmo already declares per-weapon upper limits, but they are only partly used. Reset fills BioBubbler and Pulsator from their constants, yet sets Froster and Inflaminator from a literal 300. The WeaponType setter in Weapon assigns m_MaxCurrentAmmo from literals for every case, including NONE, which shares the pulsator's count and limit. The BioBubbler constant is spelled MaxBioBullerAmmo. Today the numbers happen to agree, but editing a constant would silently split the refill from the per-weapon cap.

I will rename the constant to MaxBioBubblerAmmo and update every reference to it, which probably means searching the rest of the project as well. Reset and every setter case, NONE included, should use the constants. I will also fix the weaponTYpe parameter spelling in GetMaxAmmo while I am there. A test should check that, for each weapon type, switching weapons gives a MaxCurrentAmmo equal to its WeaponAmmo constant, and that Reset leaves each stored count at its maximum.